Every scene builder (menu, design, upgrade, help) builds its title label and back button by hand with the same name, position and click message. This duplication makes the scenes easy to drift apart. All screens should share one definition of their title and back button so they stay consistent.

Right now the upgrade scene builds `titleLabel` with `global::Build.Label` and then places it at 0, 350 through `At`. It also builds `backButton` with `global::Build.Button` wired to `onBackButtonClick` and places it at -200, -350. The design scene does the same thing. Help and menu set `localPosition` directly, but the values are the same. There are four copies of one layout. Changing the title height or the back button's corner would mean editing every scene, and it would be easy to miss one.

The Scenes class is partial, so I'll add two small helpers next to `FadeTexture` and `CarouselCamera`. One takes the panel. The other takes the panel and the controller GameObject that receives the click. In upgrade, design and menu that controller is `go`, and in help it is `root.gameObject`. Menu only replaces its title and back button. Its other buttons have their own names and positions, so they stay inline. A check should confirm that each scene's title still sits at (0, 350, 0) and its back button at (-200, -350, 0), still named "TitleLabel" and "BackButton" and still sending `onBackButtonClick` to its controller.